The Windows handler for the IP address input control is hard to read. Its segment properties and the local grids and text boxes all spell "segment" wrongly as "Segument". The shared guard that stops the text handlers and the address mapper from echoing into each other is a bare bool called `Input`, which says nothing about its purpose. The parsed address sits in a local with the unclear name `mpAddress`. I want the names fixed so that each one says what it holds. Behaviour must stay exactly the same: the same filtering, the same focus moves, the same writes to the view. Nobody should have to decipher the names before touching this code.

The handler builds four TextBoxes in a grid, with dot separators between them. Each box's TextChanging handler strips everything that is not a digit and caps the text at three characters. It moves focus to the next box when the text has three characters, or when it parses, after trimming leading zeros, to a value above 25. It then stores the text in a segment property and calls InsertIPAddressProperty. That method replaces an empty trimmed segment with "0", joins the four segments with dots and assigns the result to VirtualView.IPAddress only if IPAddress.TryParse succeeds. MapIPAddress goes the other way: it writes the address bytes into the boxes by child index and focuses the first one. A public bool `Input` guards both paths. A text handler sets it before its own Text write and clears it after InsertIPAddressProperty, and MapIPAddress returns early while it is set.

Nothing here is broken. The trouble is the names. "Segument" is misspelled in the four properties and in every grid and text box local, so searching for "Segment" finds nothing. `Input` reads like user input, not like a re-entrancy flag, yet the file's own comments describe it as the guard "true while either side is writing". `mpAddress` is just opaque. I rename these to FirstSegment through FourthSegment, firstSegmentGrid, firstSegmentTextBox and the rest, `IsUpdating`, and `address`. I also update the header summary and the inline comments that name these identifiers, so the prose and the code agree.

I thought about going further: collapsing the four nearly identical handlers into one helper, or replacing the bool with a scoped guard. Either would change structure and raise the chance of altering focus order or when the flag clears. The comments stress that the flag is cleared only after the write to the view, so a mapper raised by that write still sees it set. A rename keeps that ordering exactly as it is. I keep this to naming only, in line with the matching variable renames in the view models, such as prinjInfo becoming printerInfo and temp becoming driverListResult.

The one risk is that `Input` is a public property. Renaming it breaks any outside code that reads or sets it. MapIPAddress uses it through the handler parameter, and I still need to search the project for other references, such as other platform handlers, tests or XAML. The Microsoft.UI.Xaml.Input namespace qualifier on KeyRoutedEventArgs is unrelated and stays as it is. The private segment properties and the locals cannot leak, but I have to catch every use inside the lambdas. A missed one would not compile, so the compiler does that check for me.

Edge cases are unchanged by construction. Empty boxes still compose 0.0.0.0. A segment above 255 still fails to parse and leaves the view untouched. Backspace in an empty box still moves focus back one box. The nested TextChanging raised by `s.Text = inputString` still only records the segment.

A test should pin down the behaviour the rename must not disturb. Typing "1a2" gives "12". Pasting "192.168" gives "192" and moves focus to the next box. An entry of "30" advances while "25" does not. Setting VirtualView.IPAddress fills all four boxes without a round-trip write. While the boxes are being typed into, MapIPAddress does not rewrite them, because IsUpdating is true.